The local variable that holds the selected grid row's position in the directory query handler is called `rowCount`, which suggests a count rather than an index. A related handler uses the vague name `wop` for the service response. Both should be renamed for clarity. Behaviour must not change.

Today the query handler reads `dgvDirectoy.CurrentRow.Index` into a variable named `rowCount`. It then uses that variable to pick the row whose Code cell becomes `med_list_codg`. The value is a position, not a count, so the name misleads anyone who might later treat it as a bound or loop limit. I am renaming it to `rowIndex`. That is the smallest honest fix, and every use of it stays inside this block.

In the same spirit, in the other form that fetches limit prices per row, I am renaming the JObject returned by `invokeCenterService` from `wop` to `joRtn`. Every reference to it there changes to match: the return-code check, the vali_flag lookup, the hilist fields and the lmtpric table. No logic changes, so a test only needs to confirm the same `med_list_codg` is sent for the selected row. It should also confirm that item fields and limit prices are filled exactly as before.